On the Select Tank page, the tank list sometimes shows the wrong tanks after the user changes the depot or types a search. Tanks from an earlier request, or a mix of old and new results, can appear after a reload. Separately, the "load nearby" query sometimes fails or returns nothing on devices whose locale uses a comma as the decimal separator, because the coordinates go into the URL in a culture-specific format. The list should always match the current depot, search and nearby setting, and nearby loading should work under any device culture.

Right now `OnSelectedDepotChanged` and `OnSearchChanged` start `Reload()` through `Task.Run`. `Reload` resets `canLoadMore`, clears `SelectedTank`, clears `tanks` and calls `LoadMore`. `LoadMore` awaits `dataService.Query` and then posts `tanks.AddRange` to the main thread. Two problems follow. Clearing an ObservableRangeCollection that is bound to the UI from a thread-pool thread is unsafe. And a request that is still in flight when a new reload starts will add its results to the list after the clear, so stale tanks end up mixed in with the fresh ones. The existing dedupe by `Id` in the `AddRange` filter does not help, because stale items are simply different ids.

I plan to move both triggers onto `Device.BeginInvokeOnMainThread`, so the clear and the reset run on the UI thread. I also plan to add a counter that `Reload` increments before clearing. `LoadMore` captures the counter at the start of the call. The main-thread callback skips `AddRange` if the counter has changed since then. I prefer this to cancelling the request through a token, because `dataService.Query` may not take one and the counter is simpler. I still need to check whether the busy flags are reset correctly when a stale request finishes, and whether the early-return guard at the top of `LoadMore` blocks the new load while an old one is still running. That guard probably checks IsBusy, but I need to confirm it.

For the nearby URL, interpolating `double` values uses the current culture. Wrapping the URL in `FormattableString.Invariant` always produces dot decimals. A test should set the culture to one like de-DE and check the URL format. A second test should start two reloads back to back and confirm that only the second request's items remain in the list.